The connection settings form hard-codes 8192 as the default packet size in several places: the initial default before stored settings load, and two branches that clear the fields back to defaults. If the default packet size changes in the data access layer, this form would quietly keep showing the old value. The form's default should come from the single definition the data access layer owns, so the two cannot drift apart.

Right now cboPkSize.SelectedValue is set to the literal 8192 in three places. One is in setup, before the stored values replace it. The other two are in branches that blank txtDB, txtLogon and txtPwd and reset the combos. A comment near the load of objDBAccess.PacketSize also mentions "the 8192 default above". I want all three assignments to use DBAccess.PacketSizes.Default. Adding a local constant in the form would still be a second copy of the number, so I'd rather point at the data access definition. Before relying on it, I need to check that PacketSizes has a Default member and that its value is 8192, or whatever packet size the app really intends as its default.

The cast to int matters. The load path already uses (int)objDBAccess.PacketSize, and the comment there says this matches the type of the default. SelectedValue is compared by object equality against the ValueMember values from the data source. A boxed enum would probably not equal a boxed int, so the combo would fail to select anything. I'll cast explicitly and reword the comment so it no longer quotes 8192. The timeout literals 10, 20 and 30 stay as they are; they are outside this task. A test should check that after initial setup and after each reset branch, cboPkSize.SelectedValue equals (int)DBAccess.PacketSizes.Default and SelectedIndex is not -1. If it is -1, the value is missing from the list the form binds to.